The help/options menu's credits constants are misspelled: HELPTIONS_NB_CREDITS_PAGE and HELPTIONS_CREDITS_PAGE_DURATION drop the "OP" of "HELPOPTIONS". This makes them hard to search for and inconsistent with the menu's other naming. The settings save call also carries a redundant cast to SaveBase. Other files have the same kind of naming noise. This is a readability cleanup with no change in behaviour: the credits should still cycle the same pages on the same timer, and saving should work as before.

The menu drives its credits with two private constants. One is the page count, 3, which is compared as m_iCreditPage + 1 >= ... to decide when to return to HelpOptions. The other is the page duration, 10, which seeds m_fCreditTimer in the credits-idle constructor step. Both names read "HELPTIONS", which is plainly a typo for the HelpOptions context the class works in. I'll rename them to HELPOPTIONS_NB_CREDITS_PAGE and HELPOPTIONS_CREDITS_PAGE_DURATION and update every use. They are private const, so the uses should all be in this class. I'll still do a project-wide search to confirm nothing else refers to the old spelling.

In the language-change branch, RequestSave is passed (SaveBase)GameInfo.Singleton.Save. I'm dropping the cast because it looks redundant. That holds only if GameInfo.Singleton.Save is statically typed as SaveBase or a subclass, or if RequestSave has an overload that takes its actual type. I need to check this before removing the cast. If Save is typed as an interface or object, dropping the cast would either fail to compile or quietly pick a different overload. The compiler will only tell me in the first case.

The same pass tidies other files in the same spirit. Local variables named pGRP and g_contextMgr become renderer and contextManager. Fully qualified Texture2D types become short names. A variable named sqrMovement actually holds Length(), not a squared length, so it becomes movement. None of this should alter behaviour. The checks that matter are a clean build, credits still advancing through three pages at the same interval and then returning to HelpOptions, and the language setting still being saved.